The run map used to have trainer and battle nodes, and it now uses elite nodes in their place. Two things still assume the old kinds. The Naturalist only appears on wild, battle and mimic nodes, and the Collector only on wild, trainer and mimic nodes. As a result, neither visitor shows up on elite fights. Both should appear on wild, elite and mimic nodes so that visitor rolls still happen on the new maps. Potion drops also need to keep compiling against the new potion item shape.

RollNaturalist sets NaturalistHere only when the mode has a Naturalist and the current node's kind is Wild, Battle or Mimic. It then rolls 15 plus Start.VisitorChancePercent. The map generator now produces only Wild, Elite and Mimic on ordinary floors and a Boss at the end, so a Battle check probably never matches anymore. That silently drops the Naturalist from half the fights it was meant for. The Collector check in the other partial has the same issue with Trainer. I'm replacing Battle and Trainer with Elite in both places and keeping the rest of each condition as it is: the Naturalist's mode flag, the chance and the rng stream. Mimic stays in both checks, and Boss remains excluded. I'm also updating the doc comment so it lists elite nodes.

PotionItem's constructor now takes a second argument. DevDropPotion passes 0 alongside BoardGeometry.AllHexes[0]. I still need to confirm what that argument means so the dev drop matches a normal drop. The Sim.Data and Sim.Rules usings are no longer used in this file, so I'm dropping them. A test should pin down a few things. An elite node can host the Naturalist and the Collector, given a forced chance or seeded rng. Wild and mimic nodes still can, and a boss node never does.